When the bank does not confirm a purchase on the Saman callback wait page, the Status and ResNum values from the bank are placed into the page's HTML as-is. Characters like <, > or & can break the markup. These values should always appear as literal text.

In the failure branch, msg is built by formatting Status into a fixed Persian sentence, and t_strResNum is built the same way from ResNum. msg is then wrapped in a <P><font color=...> fragment and stored in message, which is probably written to the page as raw HTML. Status and ResNum probably come from the bank's callback request, so whatever they contain reaches the markup unchanged. I will run each value through HttpUtility.HtmlEncode at the point where it goes into the format string. I will not encode message as a whole, because it holds markup we want rendered, and encoding it would show the font tag as text.

t_strRefNum is a constant literal, so it stays as it is. HtmlEncode returns null for null input, and String.Format renders that as empty, so a missing value still works. I still need to check how t_strResNum is displayed. If a control there already encodes its text, the ampersands could end up encoded twice. A test should send a Status and a ResNum containing "<b>&" and confirm they show as literal characters while the red font styling still applies.